The regression task code hard-codes the literal "Target" as the objective-variable column name. It appears in many places: the check that teacher data contains the column, reading target values from training files, re-adding the column to result tables, and sorting or removing it during processing. These copies can drift apart, and any change to the label name must be made everywhere at once. The column name should come from one shared definition so the whole regression pipeline agrees on it.

Right now the column check rejects the data set with Msg_DifferentColumn when any teacher data's ColumnNames lacks an entry equal to "Target". The result-assembly code reads the teacher or validation training file for that same literal with GetColumnValue and appends it back with AddColumn before storing TeacherTrainingResultData or TeacherValidationResultData. The sibling regression code does the same things with its own copies: it sorts by the column index, removes the column before writing normalized data, and re-adds it next to "ScoredLabel" and "EgretScoredLabel". Nothing ties these strings together. If one site changes, the validation passes but later lookups fail, or the reverse.

My plan is to use DefineString.DEFAULT_REGRESSION_EXLABEL at every site, in this file and in the sibling file. I am not adding a parameter or a per-task setting. The name is still fixed; it just lives in one place now. That constant presumably holds "Target" today, so behavior should not change, but I still need to confirm its value. I am leaving "ScoredLabel" and "EgretScoredLabel" as literals for now. They are a separate concern.

The risky part is a site I miss. One file reading the old literal while another writes the constant would only break if the two values ever differ, and that failure would be silent. I should search the project for any remaining "Target" used as this column name, including code outside these two files that consumes the result tables. A test should run the validation with teacher data that lacks the label column and expect the Msg_DifferentColumn message. A second test should check that the teacher and validation result tables contain a column named by the constant, holding the values from the training file.